After I open the edit form from my meetings and then switch to another tab, the edit form stays visible over the new content. Also, clearing the new nickname box should put the user's actual nickname back. Both issues leave the window in a confusing state.

The content-switching routine hides only `oldContent` before it shows `currentDisplayingContent`. The edit form for my meetings is `content_1`, and it is brought up without a tab change, so the switch logic probably never records it as the old content. When the user later picks another tab, `content_1` is not hidden and stays on screen. The simplest fix is to hide `content_1` explicitly whenever the content being shown is something else, with a comment explaining why. Tracking it as old content would mean changing how the edit form is opened. A test should open the edit form, switch tabs, and check that `content_1` is hidden, while switching to `content_1` itself still leaves it visible.

In the nickname handler, an empty `txtNewNickName` currently triggers a no-op self-assignment of `tbNickName.Text` and then copies `tbNickName.Text` back. I plan to restore from `this.NickName`, which is probably the authoritative value. The label's text may not match it, and this still needs a look.